On the details panel of this client form, the user can edit the problem, the status, the date identified, the date resolved and the comment. None of these edits marks the record as having unsaved changes. As a result, save prompting and any "unsaved changes" handling that depends on the form's dirty state do not react, and a user can close or navigate away and lose their edits without warning. Any edit to these five detail fields should mark the form dirty, the same way other edits on the form already do.

Today the form has a helper, SetDirty, that flags unsaved changes. The five detail controls are wired up in the designer code: cboProblem, cboStatus, dteDateIdentified, dteDateResolved and txtComment. Their size, tab order, required flags and default dates are set there, but none of them has a change event hooked. Nothing calls SetDirty when the user edits one of these fields. That is the root cause: the dirty state is driven by events, and these controls raise events that nobody listens to.

I plan to add one handler, Details_Changed, and attach it to every control. The combo boxes use SelectedIndexChanged. The date controls and the comment box use TextChanged. For the date controls I choose TextChanged rather than a value-style event because the designer already sets their Text-backed Value. I also don't know for sure that these custom controls expose a dedicated value-changed event, so that is worth a quick check. The handler just calls SetDirty. I wrap it in the same try/catch pattern the rest of this class uses: a TortaraException gets CLASS_NAME and METHOD_NAME pushed onto its call stack and is shown through Error.Show, and any other exception is wrapped in a new TortaraException. One shared handler is better than five separate ones because the behaviour is identical, and it keeps the designer wiring simple. Some existing handler in the file might already handle similar events, but one that is clearly named for this purpose reads better.

The main edge case is ordering. The designer assigns dteDateResolved.Value and dteDateIdentified.Value after the TextChanged subscription in InitializeComponent. That probably raises TextChanged during construction and calls SetDirty before the form is even shown. Loading a record into these controls will fire the events the same way. I need to check that SetDirty ignores calls while the form is loading or populating. If it doesn't, the form will show as dirty right after opening. In that case SetDirty, or the code that populates the form, needs a loading guard, and I should confirm whether one already exists. Combo boxes also raise SelectedIndexChanged when their data source is bound, which is the same concern.

A test should open an existing record, confirm the form is not dirty, then change each of the five fields in turn and confirm the dirty state becomes true. It should also confirm that saving clears the dirty flag, and that simply loading a different record leaves the form clean.